The two map builders make their finish gates differently: the one that lays out boards in a row gives its gate no SpriteRenderer and no "FinishGate" tag, while the mission map's gate has both. Every map's finish gate should be built the same way. Separately, the battle tests keep their own copy of the reflection-based touch helper. There should be one shared helper that accepts both trigger colliders and collisions.

The board-row map builder sets up its gate inline. It adds a LevelGate child named "FinishGate", a BoxCollider2D, the Gate layer and GateType.Finish, and places it at (kinds.Length + 1) * MapStep. The mission map builder does the same, but it also adds a SpriteRenderer and sets the "FinishGate" tag. So code that looks for the tag or the renderer probably behaves differently on the two kinds of map. I'm moving the gate setup into one FinishGate(map, step) helper in the other partial file that returns the gate, and having this builder call it with kinds.Length + 1. The position stays the same, and the gate now gets the tag and renderer too.

Touch here is private and takes a Component. BattleTest has its own copy that takes object, because it passes Collision2D values as well as colliders. I'll make Program.Touch public, widen the parameter to object, and delete the test copy so that every call goes through Program.Touch. A test should check that a finish gate from either builder carries the tag and sits on the Gate layer. It should also check that touching it as the player still finishes the level.